The tutorial UI manager has a misspelled private lookup helper for independent UI elements. Its coroutines also spell out long, fully qualified type names where short ones would read fine. This makes the code harder to read and search. I want these spots tidied, in step with similar cleanup in the game manager, with no change in behaviour.

`ToggleUIIndependent` looks up an element through `FindIndependetElementyByName`. That name has two typos, so anyone searching for "Independent" misses it. I'll rename it to `FindIndependentElementByName`. It is private, so the only callers are in this class. `ToggleUIIndependent` is one of them, and I still need to check the rest of the class for any other call. The two coroutines, `ShowAndDestroyAfterTime` and `HideAndForgetOnKeyPress`, declare their return types as `System.Collections.Generic.IEnumerator<UnityEngine.WaitForSeconds>` and the matching `WaitForEndOfFrame` form. I'll shorten both to `IEnumerator<WaitForSeconds>` and `IEnumerator<WaitForEndOfFrame>`. The class derives from `MonoBehaviour`, so UnityEngine is probably already imported. I need to confirm that, and confirm or add `using System.Collections.Generic;`, or the file won't compile.

If both System.Collections and System.Collections.Generic are imported, the generic and non-generic `IEnumerator` differ by arity, so there is no ambiguity. The game manager gets the same treatment, and it relies on `using System.Collections;` for `MusicPlayRoutine`. In the same cleanup I'll drop the redundant `.gameObject` there after `GameObject.Find`. Nothing should behave differently. The checks that matter are that the project compiles, that toggling an independent element still flips its active state, and that both coroutines still yield and finish as before.